Calls that open the variable chooser pass bare integers such as 1 and 0 for the dimension and level constraints, so readers cannot tell what each call allows without looking inside the chooser. These should read by meaning across all function dialogs, and the chooser's behaviour must not change.

In this file the chooser is opened in two ways. If the current variable's name is still in m_study.variablesHT, it is preselected; otherwise the chooser opens with nothing selected. Both calls pass 1 and 0 as the last two arguments. Other dialogs pass 1 and 1, 2 and 1, or 4+2 and 0. I am giving these positions named values: the first argument becomes a dimension constraint, EDimensionConstraint (SINGLE is 1, MULTIPLE is 2), and the second a level constraint, ELevelConstraint (SAME_OR_SINGLE is 0, SAME is 1). The named values must equal the numbers they replace, or a chooser's filtering changes without anyone noticing.

The constructor still takes int, so each call casts for now. That keeps FChooseVariable's signature and its internal checks as they are, and the combined 4+2 flag elsewhere still compiles. Changing the parameter types is a separate job. Both branches here get identical values. A test should confirm that each dialog still lists exactly the same variables as before.